When a small achievement animation or the new-achievement popup animation finishes, it should drop back into a looping idle animation. Right now the completion handlers try to rename the finished track's animation, so the skeletons never actually switch to idle. Each should settle into a looping "aniIdle".

Both completion callbacks, OnSmallAchievementAniComplete and PopShowPlayAniIdle, get a Spine.TrackEntry. They write "aniIdle" into track.animation.name and set track.loop. That renames the Animation object the entry points to and flags a finished entry as looping. It never asks the skeleton to play a different clip. So the skeletons stay on whatever they just played, and the shared animation data ends up with a wrong name. The fix is to work through the owning SkeletonAnimation: set AnimationName to "aniIdle" and loop to true. The component then starts the idle clip itself.

For the popup, the owner is plain: the SkeletonAnimation on mNewAchieve. For the small achievements, several skeletons in mAchieveSkeletonList can share the handler. I find the right one by matching AnimationState.GetCurrent(0) against the track that finished. I rely on these animations running on track 0. If nothing in the list matches, Find returns null and the handler would throw, so the track index needs checking where they are started. A test should confirm each skeleton loops "aniIdle" after its one-shot animation completes, and that no other skeleton in the list changes.